The in-game screen tests don't play the course the way the game does. Each test builds its own one- or two-hole Meadow and sets championship or timed mode on that scene by hand, then loads the next hole as a separate, freshly primed scene. So nothing checks that the mode chosen in the menu survives a scene load, or that a hole scene knows which hole it is from its own name. I want these tests to use the game's real data (Meadow's three holes, pars 3 3 4, with Forest after it) and to play a championship round from the course map through every hole to the leaderboard and back to the map.

Today `HoleScene` builds everything itself. It creates a `GameData` and a Meadow course with `NumHoles` holes, picks `Index` as the current one, and writes `GameScene.CurrentCourse`, `CurrentHole`, `HoleIndex` and the score before the `GameScene` exists. `InChampionshipMode` and `InTimedMode` are plain fields on the `GameScene` instance, and the tests set them in `BeforeView` through the `Championship` helper or `s.Scene.InTimedMode = true`. The championship test plays hole 1 and, past its win screen, only checks that Next asks for "Meadow_2". It then loads a second `HoleScene` with index 1 and sets championship mode on it again.

That hides two real problems. The mode lives on a MonoBehaviour, so when the next hole's scene loads, the new `GameScene` comes up with both flags false and the round quietly becomes free play. Also, nothing in the game maps a loaded scene to its hole; only the test harness does. A round started from the menu's Championship button would break on the second hole, and no test would notice.

I'll make the mode static state that outlasts scenes, with `_inChampionshipMode` and `_inTimedMode` behind the existing instance properties, so the scripts that read `Scene.InChampionshipMode` stay as they are. In `Awake`, `GameScene` looks up the active scene's name among every course's holes and sets the current course, hole, index and a zero score from the match. I could keep priming each scene from the test, or carry the flags on an object kept with DontDestroyOnLoad. The first is the very shortcut that hid the bug, and the second adds a lifetime to manage for two bools that are already game-wide like `Players` and `NumPlayers`. `HoleScene` then takes the game's `Project.Data` and a `SceneName`, sets the active scene, and reads the course and hole back from `GameScene` after it wakes.

Edge cases: the course selector's scene matches no hole, so `Awake` must leave the current hole alone. The championship test pins that by asserting `hole.Hole` is still `GameScene.CurrentHole` on the map. Static mode now leaks between tests unless something resets it, probably the game test base or `Project.Setup`, which I still need to check. Several tests shrink Meadow to one hole (`s.Course.Holes = new[] { s.Hole }`) or change Forest's `StarsRequired` on the shared data. That only works if `Project.Data` is rebuilt for each test, so that needs a look too. Tests that want a mode now set the static before `Load`, since `Awake` runs first.

Beyond `GameScene` and `HoleScene`, the host `Program` needs `SceneManager.SceneLoadRequested` wired to `Project.LoadScene` for every run. The returning-player tutorial flags move up there too, since the menu run now plays holes as well. Tests reach the scene a load built through `Project.Hole`. The timed theory moves to Meadow_3 and the real targets (3:00, 4:30, 6:00), with earlier-hole times of 160, 250, 340 and 370 seconds. Pass and play also starts on Meadow_3.

The new championship test should start from the map, with every Meadow hole made at par: one tap opens Meadow's panel, then Championship is pressed. For each of the first two holes it checks the title, `HoleIndex`, the zeroed score, that the mode is still on, and the running "(2)-1" and then "(4)-2" over the par board. Next should request Meadow_2 and then Meadow_3. The last hole should read "Par 4" and end "(6)-4" with three stars, a best of 6, the leaderboard, and a real return to "CourseSelector" with championship mode cleared.